In the general value bets window, each odds box has its own commission box next to it. When the form's groups are saved as text lines, groups 2 through 7 record their odds together with the commissions typed for group 0, not the ones beside their own odds. A user who sets different commissions per group finds that the saved GB2–GB7 lines carry the wrong commission values. Net prices and other leg calculations that read those values back are then wrong too. Each saved group should carry the commissions entered for that same group.

The save routine of frmMDIvaluBets builds a text line for each group that has at least one odds type set. For groups 2 to 7 it checks arSaveTypKurzu(n, 0..2) > 0. It then calls SubExpRadFrmValuBets with the group tag "GB2" to "GB7", the three odds types, the three odds texts txtKurzNa/b/c, and three commission texts. The odds and type arguments already follow the group number. The commission arguments do not: every one of these calls passes cmbKomis0a, cmbKomis0b and cmbKomis0c. Whatever the user types into the commission combos of groups 2 to 7 is therefore never written, and group 0's commission is written six extra times.

This matters more now that commissions take part in the calculation. Elsewhere a leg with a commission is turned into net odds through FceHrBACtoCiBAC, both in the tipping evaluation and when the VALU rows are handed on to OPTI. A wrong commission in a saved line therefore becomes a wrong price once the line is read back. It is not only a cosmetic slip.

The fix is to pass each group's own combos, cmbKomisNa/b/c, matching the txtKurzNa/b/c already used beside them. The code suggests a bigger alternative: collapse the six near-identical blocks into a loop over group indices, looking the controls up by name. I am not doing that. The blocks are explicit, with their own comments about ordering and gaps, and a lookup by name brings its own risk. The smallest correct change is to correct the control names in place. I also leave untouched the group conditions, the ascending order of GB lines, and the note that nothing follows group 7.

For edge cases, the condition still decides whether a group is written, so skipped groups still leave gaps in the numbering. A group with an empty or unparsable commission combo now writes that text as it is instead of borrowing group 0's value. How SubExpRadFrmValuBets handles an empty commission is worth a look, but it must already cope with that, because group 0 can be empty too. I also need to confirm that controls cmbKomis2a through cmbKomis7c really exist on the designer with those names. If any were missing, this would not compile, which is at least a loud failure. Group 1's block sits above the lines I'm editing and probably has the same pattern, so I should check it and correct it the same way if it does.

Nothing else should need to change for this. The loading side that parses GB lines back into the form should probably already route each commission to its own group's combos. I'll check that, since a load that also read into group 0 would hide this fix.

A test should fill distinct commission values into several groups, for example group 0 and groups 2 and 7, along with odds types and odds. It should save and then assert that each GBn line carries its own group's commissions and not group 0's. A round trip through load would pin the other direction as well. It is also worth asserting that a group with no odds types set produces no line.